Partner card records loaded from the static data table include art, quality, stars, kind and gold, but not the card's name column. Code that needs to show or look up a partner card's name has no way to get it. Expose each card's name from the loaded data.

Right now s_card_partner_info builds each s_card_partner_info_data row from the SQLite reader. It fills starNum with Int(reader, "starNum"), starIcon with Str(reader, "starIcon"), gold with Int(reader, "gold") and the other fields the summary lists, but it never reads the "name" column. So callers cannot reach a partner card's name. The name column is an integer, probably an id into a localized text table and not literal text. I will add an int field, `name`, and fill it with Int rather than Str, following the existing pattern. I will also update the class summary so it lists name.

This relies on the table really having a "name" column of integer type. That still needs a look in the schema. Int may fail or return a default when the column is missing or holds text. The code that shows partner names, probably in other files, also needs to change to resolve this id to a string. A test should load a known row and check that `name` matches the stored id.